When I have a save open and try to load a file whose size matches none of the known raw save sizes, the load is refused, but the open save is damaged anyway. Its data and file name are replaced by the rejected file's, so exporting or editing afterwards works on the wrong bytes. A refused file should leave the open save exactly as it was.

Right now `loadFile` assigns `filename = File` before it calls `importHookData`. Then `importHookData` assigns `filename = location` again and reads the whole file straight into the static `data` before it switches on the size. On an unknown size the default branch returns false. By then `data` and `filename` already belong to the rejected file, and the doc comment even says so. `scenario` is only set in the matching cases, so it is not touched on failure. `isHook` and `isSatourne` are set only after the switch, so they are not touched either. The fix is to read into a local buffer, choose the scenario from that buffer's length, and take the SF3_PREM name check from `location` instead of `filename`. Only after the switch do I commit `data` and `filename`. In `loadFile`, the early `filename = File` goes away. The success path still builds `Savefile(filename)` from the value that `importHookData` has just set. I also update the doc comment.

The test should open a scenario 2 save and export a backup. Then it should try to load a file of 1000 bytes that starts with 0x54 and assert a return of 0. After that, `filename` and `scenario` must be unchanged, a character's name must still read correctly in the form, and a second export must match the first byte for byte.